The HC-05 Bluetooth connect test checks the pairing command and the link command as two separate theory cases. A connect that sends only one of them can still pass both cases. The test should require that a single connect attempt on an HC-05 sends both the pair and the link commands, and that each one is answered.

Today ConnectBluetoothLinksToTheRemoteDevice takes one expected command string per InlineData row. For the HC-05 there are two rows, one expecting AT+PAIR and one expecting AT+LINK, and each row opens its own StandIn, calls ConnectBluetooth once and asserts one Answered. Because each row is a separate run, the rows never require PAIR and LINK to both be sent during the same connect. I want one run to prove that every expected command was sent and answered, so the sent parameter becomes a string array. The HC-05 row lists both commands, and the HM-10 row keeps its single AT+CON command inside an array.

The assertion becomes Assert.All over the array, calling module.Answered for each command with the shared answer. That keeps the existing Answered helper unchanged rather than adding a new multi-command check to StandIn. The shared answer works because both HC-05 commands expect "OK". This does not pin down the order of PAIR before LINK; it probably only checks that each exchange happened. That would need a closer look at how Answered works if order matters. Array literals are valid as InlineData arguments, so no other test plumbing needs to change.